The UI test helpers for two-user chat scenarios are clumsy to use. When the peer user is missing from the combo box, connecting fails only after a vague wait times out. Every test also has to open, connect and close both forms by hand. Tests should fail clearly and share that setup.

Right now Connect finds the cbBox_UserList combo box on alice's form, fires its OnClick to refresh the list, sets SelectedItem to "bob" + Run, clicks button_Connect, and then pumps until both status panels show the other user's name. If bob's name never appears in the list, assigning SelectedItem quietly does nothing. The failure then only shows up when PumpUntil gives up, which says nothing about why. So before selecting, I'll assert that the items contain "bob" + Run. The items are a non-generic collection, so I need Cast<object>() and a System.Linq import to pass them to Assert.Contains.

Second, each test repeats the same sequence: OpenMain for bob, OpenMain for alice, Connect, the body, then Close. Tests that throw can leave forms open and affect later runs. I'll add a helper that takes the test body as an action. It does the opening and connecting, and closes both forms in a finally block so they close even when the body throws. Bob opens first, probably so he is already present when alice's list refreshes. If OpenMain for alice throws, bob's form stays open, because that call sits outside the try. The existing tests that build this sequence by hand still need switching over to the helper.